When a map piece is placed into the play map, every cell in its bounding box is written, empty ones included. Whatever already sat under the piece's gaps is wiped out. Removing a piece has the same problem: it blanks its whole rectangle on every layer. Pieces that overlap or sit next to others therefore erase neighbouring content. Placing and removing a piece should only touch the cells the piece actually fills, leaving everything under its empty parts intact.

Right now SetMapPiece loops over every layer in piece.Tilemaps and every (j, k) inside each layer's grid. It copies GetTileData(j, k) straight into m_pMap at (xPos + j, yPos + k) with no check, so the piece's EMPTY_BLOCK cells overwrite existing tiles. DeleteMapPiece uses the same loops but writes EMPTY_BLOCK at every position, which clears the full bounding box. Both doc comments describe that whole-box behaviour, which is exactly what causes non-rectangular or sparse pieces to damage surrounding terrain.

The fix is to treat the piece's own cells as a mask. In SetMapPiece I only write a cell when the piece's value at (j, k) on that layer is not EMPTY_BLOCK. In DeleteMapPiece I only clear the map cell when the piece has something there. I check per layer, so a cell filled on one layer but empty on another only affects the filled layer. One consequence is that if two pieces fill the same cell, deleting one still clears that cell, because the map doesn't track which piece owns it. I'd rather accept that than add ownership bookkeeping. I'll update both doc comments to describe the new behaviour. A test should place a piece with gaps over pre-filled map cells and check those cells survive. It should then delete the piece and check that only its filled cells become EMPTY_BLOCK.